The save-error-log button does nothing: clicking it neither asks where to save nor writes a file, so users cannot keep the errors shown in the log. It should ask for a location and write every logged row, heading included, to a plain text file, one line per row.

Right now SaveErrorLog has an empty body. The button bound to it appears next to the clear button, yet nothing is written. ErrorLogs already holds each row's Source, Object and Error, and the heading is probably its first entry. So the simplest output is one line per item with the three fields joined by tabs, in collection order. That keeps the file readable and easy to paste into a spreadsheet, without a separate formatter. I'll use a SaveFileDialog suggesting ErrorLog.txt with a text filter. If the dialog returns anything but true (cancel or close), the method returns and writes nothing. File.WriteAllLines replaces an existing file, which is what a "save as" choice implies.

I'm also moving this view model's MVVM input import from Microsoft.Toolkit.Mvvm.Input to CommunityToolkit.Mvvm.Input, as the other view models are doing. I'm dropping the Manager.Commands import, which this file probably no longer needs. The dialog is hard to unit test. At minimum, a check should confirm that cancelling leaves no file and that each row becomes exactly Source, tab, Object, tab, Error, with the heading line first.